The scenery's sand and rock dumpers cannot be reset as a group. Users need a way to empty both dumpers, and instructors need a way to preset them to a fixed load level such as a quarter, half, three-quarters or full. The crusher and other unload zones must keep their cargo untouched. The behaviour needs a test so it stays correct.

Today each UnloadZoneContainer manages its own cargo in kilograms. Nothing acts on the dumpers together, so a scene reset or an instructor preset would mean touching every zone by hand. I am adding a MonoBehaviour that implements ISceneryCargoManager, the interface the services layer probably calls. It finds every UnloadZoneContainer whose _unloadZone is SandDumper or RockDumper and calls SetCargoRatioFromOthers with the chosen ratio. The fixed entry points are empty-from-user and the 0, 25, 50, 75 and 100 levels. I use a ratio and not a cargo mass because dumpers have different capacities, so one fraction gives each its correct mass. Looking the zones up when called, and not caching them at startup, means zones created later are still included.

The test creates a 2000 kg sand dumper, a 1000 kg rock dumper and a 1000 kg crusher. The crusher is given 300 kg of rock, and the manager is reached through the interface. After one frame, setting the 75 level must give 1500, 750 and 300. Emptying must then give 0, 0 and 300. This pins down the scaling by capacity and that non-dumper zones are left alone. The test file needs the TellaDor.Services using for the interface.